In the low-stock report (Stock), if the user changes the store filter or clicks again while a report is still loading, the new request is silently lost: the grid has already been cleared, no rows for the new selection appear, and nothing tells the user anything went wrong. Load failures are also swallowed without any message. The latest requested filter should always end up displayed, and when the report cannot be loaded, the user should see an error message instead of an empty grid.

Right now the click handler sets `carga` visible and calls `CargarInforme.RunWorkerAsync` with the stockbajo.php query. If the BackgroundWorker is still busy, that call throws, and the empty catch around it drops the exception, so the newer request never runs. The old comment already admits this. In `Cargar_InformeFin`, any exception is also caught by an empty catch, and when `r.Estado` is false the grid just stays as it is with no feedback.

I'll keep a single `pendiente` string field. When the worker is busy, I store the newest query there instead of calling RunWorkerAsync. Each later click overwrites it, so only the last selection survives, and that is what the user wants. In the completion handler, if `pendiente` is set, I clear it first, start the worker with it, and return before touching the grid. That way the stale result is thrown away and `carga` stays visible until the final load is done. Because the completion handler runs after the worker is no longer busy, restarting it from inside that handler is allowed. Cancelling the running job would need WorkerSupportsCancellation and cooperative checks in the DoWork code, which is more invasive than simply ignoring a result nobody asked for anymore.

For errors, I'll show `bases.mensaje(2, "No se pudo cargar el informe")` both when `r.Estado` is false and inside the catch. A test should check three things. Two quick requests should produce exactly one grid fill, with the second query's data. A single request should still behave the same as before. A failed load should show the message and hide `carga`.